When the station's installed-module data or parameter data cannot be read, the module view keeps showing what it displayed for the previously loaded station. A failed read should instead leave a clearly empty view, so operators are not misled by stale module information.

Right now the refresh path calls SRI.GetStationInstallData and then SRI.GetStationParamData, and simply returns if either fails. Nothing is reset on that early exit. m_nModuleCount and the install and setting panels therefore keep the state of the last successful load, which may belong to another station or comm port. The later code takes the larger of the installed and configured counts to drive paging, so a stale m_nModuleCount can also page over modules that no longer exist.

I'll merge both reads into one condition with a single failure branch. That branch sets m_nModuleCount to 0 and calls RefreshInstallModules and RefreshSettingModules with fresh empty TStationInfo objects and false. I'm assuming false means "not valid or not loaded", which I still need to confirm in those methods. Short-circuiting is fine: if the install read fails, skipping the param read costs nothing, because the view is cleared either way. A test should make each read fail in turn and check that the module count is zero and both panels are blank.